Event lookups by application and id are cached by event id alone. A call made under a different application can therefore get back an event that belongs to another application, straight from the cache. Lookups should only return events of the requesting application. Saving should also hand back the entity that was actually persisted.

Today `FindAsync(applicationId, id)` builds its cache key from `CachePrefix` plus the id only. The database query behind `GetOrCreate` does take the application into account. But once an event is cached, any later call with the same id hits that key, whatever `applicationId` it passes, and gets the cached event. So the application check applies only on a cache miss. The fix is to put the application id into the key as well. I will change `BuildCacheKey` and `InvalidCache` to take `applicationId`, using a separator between the two ids. Then `FindAsync` and the save path both build keys the same way, and invalidation removes the right entry. I will do the same in the device parameter repository. Its delete paths call `InvalidCache` too, so they have to pass the application id.

Save currently returns the incoming `entity` even when it updated an existing tracked record. I will return `exist ?? entity` so the caller gets the persisted row. A test should look up an event under its own application and get it back. It should then look up the same id under a fresh application id and get null, even after the event has been cached.